The shop entries for buying and unlocking cars use hard-coded item ids, counted up from 30001 by loop index. They are not taken from each car's own record in the car table. If a car's id in that table is anything other than that computed number, the shop sells or unlocks the wrong thing. Shop entries should always refer to the actual car they describe.

Right now the car loop in ShopInfoData builds two entries per car. One is the buy entry at slot 6 + car and one is the cheaper unlock entry at slot 22 + car. Both pass 30001 + car as the ShopInfo value and as the BuyInfo item id. That assumes CarInfoData.datas is ordered so that index car holds gid 30001 + car. The car table already carries a GID per record, and the new tests check unlocked cars by gids such as 30001 and 30002. So the reliable move is to read CarInfoData.datas[car].GID once per iteration and use it in all four places, rather than keep the offset arithmetic and hope the table stays aligned.

The slot numbers, the 610/470 and 611/612 text ids, the (car + 1) * 4000 price, the 500 unlock price and T_CAR stay exactly as they are. Only the id changes. This probably needs CarInfoData.datas to be filled in before ShopInfoData builds its table, and I should check that initialization order. A test should buy a car through the garage, relaunch, and confirm that the unlocked gids and the current car match the record that was bought.